The type-check helpers carry confusing documentation: one method has two stacked summaries, one of which describes a different method, and that other method (CanCreate) has no summary. The load check also reads oddly as `... || true`. Tidy both so readers understand intent without any change in behaviour.

The method just above CanCreate has two summary blocks. The first says whether instances can be created, which describes CanCreate. The second explains that a class whose fields name unloadable types (WPF controls under Mono) is skipped while the assembly's other components still register, which is the real description. CanCreate itself has no summary. I am moving the creation summary onto CanCreate and leaving the skip-and-register summary alone. The doc tooling probably also complains about duplicate summary tags.

The body returns `typeof(IEngineeringModule).IsAssignableFrom(type) || true`. It always yields true unless the call throws TypeLoadException. It reads like a leftover bug, and someone may "simplify" it to `return true` and lose the load attempt. I am splitting it into a bare IsAssignableFrom call, with a comment that asking whether the type is a module loads it, followed by `return true`. Because `||` evaluates its left side first, behaviour is unchanged: the call still runs, and the catch still turns TypeLoadException into false. A test should pin down that a type with an unloadable field type yields false and an ordinary type yields true.